The company selector is supposed to lock for users who have no special data permission. Today it stays enabled for anyone whose permission query returns a data set, even when that data set has no rows. The lock should depend on whether the user actually has permission records, so unauthorised users are held to their login company.

Right now authCount fetches a DataSet through GetDataSourceByTipId using the user id and the current company id. It returns SpecialDataSet.Tables.Count whenever the set is non-null and has at least one table. The query nearly always returns one table, even when it is empty, so the count is positive for almost everyone. That leaves cobCompany enabled for users with no permission rows at all. The comments even say this outright: it counts tables, not rows. What actually carries the meaning is the row count of the first table. So I want authCount to return Tables[0].Rows.Count, and to keep returning 0 when the set is null or has no tables. The guard on Tables.Count > 0 stays and protects the index. The caller keeps its "<= 0" check unchanged.

The same table-count pattern is copied into many other forms, so each copy needs the same fix. The comments describing the return value also need updating in every copy. A test should cover three cases: an empty first table locks the box, one or more rows enable it, and a null data set returns 0.